The XML doc comments on `SubScenarioClearManager`'s public methods, and on the short-attendance data and popup managers, only restate what the method names and bodies already say. They add noise and can drift out of step with the code. They should go, and behaviour must stay exactly as it is.

Right now `SubScenarioClearManager` has summary comments on `VerifyStoryListData`, `ReadStoryResponse` and `SubScenarioRewardGet`. Each one paraphrases its short body. For example, "A story was read" sits over a method that just adds the code to `_readStories`. The reward comment notes that the story was read too, and the body already adds it to `_readStories`. None of these comments records an invariant or a caller contract that the code doesn't make plain, so they are pure restatement. The attendance managers have the same pattern over `SetShortTermAttendanceData` and `SaveData`.

I'd rather delete the comments than reword them. A more precise wording would still duplicate logic that fits on a few lines, and it would need upkeep every time the server handling changes. I'm touching only comments: the null guard, the conditional reward add, and both hash sets stay the same. There is no behaviour to test. The one check is that the project still builds cleanly, in case the build requires documentation on public members, so I should look at that build setting.